Uploading a file from the save dialog misbehaves in several ways. Files over 2 GB cannot be uploaded because the range sent with the request is wrong for them. The progress bar races to the end before anything has really gone over the network, and the whole file is held in memory while it does. Cancelling or a failed save leaves the hidden temporary copy of the document beside the original. Uploads should work for any size, progress should reflect what has actually been sent, and a cancelled or failed upload should leave no leftover file.

The request gets its range from AddRange with the length minus one cast to int. That overflows for anything over 2 GB. The long overload takes the length directly and fixes it. A non-empty file still gets 0 to length−1, and an empty file keeps its existing branch. The body is written in chunks to the request stream, and progress is reported per chunk. But HttpWebRequest buffers the whole body by default, so those writes only fill memory. The real send happens later, which explains both the jumping progress and the memory use. Turning buffering off is the direct fix, and that requires ContentLength, which I know from fileInfo.Length and already send as the contentSize header. Both must be set before the request stream is requested. If the bytes written ever differ from that length, the request fails. I still need to confirm the chunk loop reads exactly the file that fileInfo describes.

On cancel, the code closes the post stream and returns without deleting the hidden copy at m_filePath plus ".cy.tmp". I'll close fs first, since an open handle would block the delete on Windows, and then delete the copy. The outer failure handler should also delete it before showing "保存失败". File.Delete does not throw for a missing file, so that path is fine if the copy was never made. I'll keep it inside the existing try, so a failure there still falls to the inner catch. The success path probably has its own cleanup, but I should look.

In the response callback, an exception from parseResponseCallback currently skips the Close calls and leaves the connection open. Wrapping the response in using releases it on every path, the same as the other request class.

Tests should cover several cases. The range header for a file just over 2 GB should be correct, perhaps with a stubbed length. No ".cy.tmp" should remain after a cancel or a failed post. ContentLength should equal the file size.